The adapters talk to the host through a mix of inconsistent member names. Errors go through LogError, LogException or RaiseError. Resource strings come from Translate or GetString, with or without format arguments. Some calls use cryptic single-letter members. The host API should expose one clear, uniformly named set of calls, and every adapter, including the Word spelling adapter, should use it. That keeps callers readable and consistent.

In this file the Word adapter reports caught exceptions with host.LogError(ex, ""). It looks up the "MsgMicrosoftWordNotInstalled" text with host.Translate, and it builds "MsgMicrosoftWordLanguageNotInstalled" with host.Translate plus a string array holding sLanguage. The host is being moved to one naming scheme. Exceptions go through HandleException. Plain resource lookups go through GetString. Lookups that substitute arguments go through GetFormattedString. The old names are probably going away, so each call site here has to move to the matching new member or this file stops compiling.

For each call I pick the target by what it does, not by its old name. All three catch blocks that called LogError become HandleException. The two not-installed messages take no arguments, so they become GetString. The language message passes sLanguage, so it needs GetFormattedString. Folding it into plain GetString would leave the placeholder unfilled. I keep the empty context string and every ShowMessage button and icon as they are. Other adapters need the same mapping, including Dte to Application, HostVersion to FrameworkVersion, and the single-letter members. Any remaining caller of the old names still needs a look. A test should check that the missing-language message still contains the language name, and that a failure inside these try blocks still reaches HandleException and is not rethrown.